The single-number worksheet functions are moving onto a reworked shared base class whose constructor inputs and per-number hook are renamed. The absolute-value function still uses the old base, so it will not build. It needs to follow the others and keep returning the same results.

Today UnaryPixelOp, the absolute-value function, derives from NLogLogger. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to the base. It overrides GetIdAsync(double, bool) and returns Math.Abs of the number. The shared base for one-argument numeric functions is being replaced, along with its constructor parameter types and its abstract per-value method. Every sibling is being moved over: identity matrix, floor, exp, sign, sqrt, log10, factorial, the round-away family and the baht text function. A class left on the old base would either fail to compile or override a method that no longer exists. A temporary adapter that keeps the old base alive is tempting, but it would leave two parallel hierarchies, so I am moving this class directly.

Only the signatures change. The body stays Math.Abs(Calendar), and the bool argument is still ignored, so negative numbers, zero, NaN and infinities behave as before. I still need to check the rest of the project for remaining references to NLogLogger or GetIdAsync. A test should check that ABS of a negative, zero and a positive value gives the magnitude, which confirms the new base actually dispatches to this override.